The SailPlay test harness no longer builds: the kiosk operations package now spells its identifier-type enum members in upper case, so `IdentifierType.Phone` doesn't exist. The console driver for CheckGuestOperation and IdentifyGuestOperation needs to compile and keep sending phone lookups.

In the SailPlay console driver, the operation picked in `operations[choiceOperation]` decides which request gets built. For "CheckGuestOperation" it builds a `LoyaltyCheckGuestRequest(IdentifierType.Phone, testPhone, currentOrder.Id)`. For "IdentifyGuestOperation" it builds a `LoyaltyIdentifyGuestRequest(testPhone, IdentifierType.Phone, currentOrder.Id)`. The `IdentifierType` enum in Get.Component.KioskExternalOperations.Enums now uses upper-case member names. The Brilenor plugin moves from `CardNumberCode` to `CARD`, and the new kiosk tests use `IdentifierType.PHONE`. So `Phone` no longer resolves.

The fix is to use `IdentifierType.PHONE` at both call sites. Casting a number would hide the meaning, and a local alias adds indirection for no gain. Argument order stays as it is, because the two request types take phone and type in opposite positions. I still need to search the project for any other old member names, such as `Phone` or `CardNumberCode`. A kiosk-side test should check that a phone check for a known number needs no verification and that identify returns the guest's balance.